Some parameter and field names in the calendar code don't match what they hold. NormalizeSymbols takes "monthText" even though it handles general text, and GetMessage takes a CalendarKind called "dateTimeType". This misleads readers and maintainers. Rename them to describe their real meaning, with no change in behaviour.

NormalizeSymbols runs a fixed sequence of StringTable replacement pairs over its argument and returns the result. Nothing in it is tied to months, so calling the parameter monthText is misleading, and plain text fits. GetMessage switches on a CalendarKind, for example returning the calllistTimeCall string for Sum and an empty string for kinds without a case. Its parameter dateTimeType suggests a different type, so kind is the better name. The same naming drift shows up nearby: thoroughFare in the query builder is really the kind-dependent clause, and the AppSettings fields _colorFadeState and _itemColor back NightMode and the text-size setting. Those get matching names too.

I'm renaming only and leaving logic alone. The replacement order and the empty-string fallback stay exactly as they are. Both are public static methods, and C# callers that pass arguments by position are unaffected. Any call site using named arguments, such as monthText:, would break, so I'll search for those. A test would pin behaviour by checking that NormalizeSymbols and GetMessage outputs are unchanged for representative inputs.